Two ribbon and cable-tray helpers misbehave. A label added with AddLabel is registered with the availability class AvailableAlways as its command class and has no availability class. Labels made by AddLabelsStack are backed by LabelCommand. The single-label path should match: LabelCommand as the command and AvailableAlways as the availability. Separately, CableTrayUpdateDimensions should count as successful only when both width and height are written, and its below-minimum flag should describe the width alone. Callers use that flag to warn about undersized widths, and a small height should not set it.

AddLabel today calls the one-type-argument AddRibbonButton with AvailableAlways. The availability class therefore becomes the button's command class, and no availability class is set. AddLabelsStack already uses LabelCommand with AvailableAlways, so I will have AddLabel use the two-type-argument overload with the same pair. In the ribbon test I want to pin down more than Enabled and ItemText. I will also assert ClassName equals the full name of LabelCommand and AvailabilityClassName equals the full name of AvailableAlways. LabelCommand's namespace is spelled FennoLio.Extensions.Commads, which is unclear but is the name I have to reference.

CableTrayUpdateDimensions just hands its work to the height/width overload of UpdateTrayOrFittingDimensions, so it returns whatever that routine reports. The existing assertion shows the problem: Size 200 wide by 10 high comes back as (true, true). Width 200 is not below the minimum, so the flag is probably being set because the height of 10 gets raised to 25 mm. For CableTrayUpdateDimensions I want the flag to belong to the width only. I will call SetCableTrayDimension directly for the height and width parameters, AND the two success values, and take isBelowMin from the width call. Changing the shared overload would instead alter what fittings and other callers see, so I leave it alone.

Because the Size-based UpdateTrayOrFittingDimensions currently routes trays through CableTrayUpdateDimensions, its result would change too. I will point its tray branch straight at the height/width overload so the existing (true, true) expectation for 200×10 still holds. The fitting branch keeps calling CableTrayFittingUpdateDimensions. The new tests should pin the tray-specific contract. Size 300×100 should give (true, false), since both values are at or above the minimum. Size 10×300 should give (true, true): the width is raised, so the flag is set, and both writes still succeed.

While in this test class I also want coverage for SortByClosest. Given the level and a family instance, with the tray as reference, it should return a single element, the instance. The level probably has no usable location and is dropped, which I should confirm in the implementation. I am also changing the ToSolid call on the plane to pass 1 instead of 4. It still only asserts a non-null solid, and the null-plane case keeps returning null.